Vehicle suggestions for a waiting load are wrong in several ways. A vehicle marked as in maintenance ("bakimda") is still suggested, with only a lower score. A last location typed as a place that is not a known province, such as "Gebze", is treated as a known position. An ADR load can be offered to a vehicle whose driver has neither SRC5 nor a valid ADR certificate. Suggestions should be filtered by the same rules that a trip later enforces. The UETDS re-notification flow also needs its page behaviour pinned down, and the page tests should describe all of this.

`Eslestir` currently applies its own filters: kasaless or trailer-less tractors, the required kasa type, the carrier's `adr_uygun` flag, and weight/volume/pallet capacity. A vehicle in maintenance passes all of these. The page test therefore expects the order tam, frigo, uzak, bakim, mesgul, gives bakim 85 points, and finds "Araç bakımda (+0)." among its reasons. Nothing in those filters looks at the driver. An ADR load therefore ends up with no suggestions only because no vehicle in the fixture is ADR-capable, not because a driver is missing certification.

The underlying problem is duplication. The trip rules in `SeferUygunluk` already check ADR suitability, driver SRC5 or ADR certificate, kasa and capacity, and the suggestion list drifts from them. A suggestion that a trip would later reject is worse than none. So I build the candidate sefer as it already is and skip the vehicle if `SeferUygunluk` returns any problems. I also drop any vehicle whose `durum` is "bakimda" outright. I prefer this to adding a driver check inside `Eslestir`, because the next rule added to the trip side would drift again. The capacity figures stay in the loop because they still feed the score.

Location has a similar gap. The "Son konum bilinmiyor" reason fires only when `son_konum_il` is empty. A free-text value like "Gebze" is not a province key, so the distance bonus should probably not be computed from it. I switch the check to `IlBilinir`, and `AracOnce` now stores a known province typed by name under its `Iller` key. In the test, "Gebze" must yield 70 points, with "Son konum bilinmiyor (+0)." as the third reason. For ADR, I add an ADR-capable vehicle in sivas whose default driver has no SRC5 or certificate, and assert that an ADR load still gets an empty list. Now that empty list really exercises the driver rule rather than the vehicle flag.

The maintenance vehicle is still created so the test proves it is excluded, but its id is no longer needed. The expected lists shrink to four entries and four scores, and the bakim reason assertion goes away. I put the Gebze and ADR vehicles after the existing assertions so they cannot shift the ordering already asserted.

In the UETDS section I want the test to state precisely what closes a pending update after a second driver is added. Saving the same ref "U-2" while also clearing `ikinci_sofor_id` changes the crew again, so the trip must remain "guncelleme_gerekli". Then I clear `uetds_bildirim_zamani` directly through the database and save only the same ref from the page. That must return the status to "bildirildi" and stamp the notification time again. The old step, which closed the update with a new ref "U-2b", did not separate these cases. Whether the sefer save logic already behaves this way still needs a look before I rely on the test passing.

The tests should pin down the four-vehicle order and scores, the exclusion of the maintenance vehicle, the unknown-location reason and its 70-point score for a non-province place, and an empty list for ADR when the driver is unqualified. For UETDS they should pin down both the non-closing save that changes the driver and the closing same-ref save, with the notification time filled. Rule-level tests elsewhere cover ADR certificate expiry and province-name normalisation.